When some of the local player's skills are being counted lower, the HUD should show a status icon giving how many. The icon should go away at once when the icon setting is turned off, and it should only ever appear for the local player.

HeldEffect already keeps a count-timer in _nextCount and a cached _held value. Refresh zeroes the timer so the next chance recounts, and an Icon(player) helper exists. What is missing is the hook that feeds the icon into the HUD's list of status effects. I'm adding a Postfix on the SEMan call that fills that list. It returns early unless the SEMan's character is Player.m_localPlayer, which it finds through CharacterOf.

Counting RecordClient.Lowered(player) on every HUD call would be wasteful, so the count is redone only once Time.time reaches _nextCount, then held for CountEvery. I deliberately check Plugin.ShowEffectIcon outside that throttle, so toggling the setting acts immediately instead of waiting out the interval. The icon is left out when _held is zero or Icon returns null. A test should check the icon and its count appear for lowered skills, disappear at once when the setting goes off, and never show for another character's SEMan.